The `Run` helper in the guard test fixture returns the child process's exit code, but no caller uses that value. The helper should just start the process and wait for it to finish. This keeps the fixture code minimal and drops an unused return value.

At present `Run` in `GuardTests` starts the given executable with each argument wrapped in double quotes, joined by spaces, with `UseShellExecute` off. It waits for exit and hands back `process.ExitCode` as an int. The callers apparently only use it as a statement to run setup tools, so nothing reads the exit code. I still need to confirm that across the test class before I change the signature. If any caller compared the result, that comparison would stop compiling and I would have to decide whether it really meant to assert success.

I'll change the return type to void and collapse the using block to a single statement that waits for exit. Quoting and start options stay exactly as they are, so the launched commands are unchanged. The obvious alternative is to keep the int and start asserting on it at call sites, but that would change test behaviour rather than tidy it, so I'm not doing it here. No new test is needed. The existing tests passing as before is the check that behaviour is unchanged.